The communication tests for DorfFunkShared's chat, group, organisation and convenience paths bypass the app's IoC. They build the exchanges, storages and mappers themselves around a private context. For conveniences they fall back to calling the raw Swagger API, because no convenience service was available. As a result they cannot catch mistakes in how the app actually registers and hands out these services. The tests should resolve the services through IoC, as the app does. They should also cover the chat and convenience services now that these exist, including unread counts that come in at sign-in.

Right now the test class builds everything itself. A private Context class implements IRestExchangeContext, IServiceContext and IUserContext on top of AuthManager and PlatformComponentsSettings. The chat test creates a ChatExchange over the Swagger APIs and EventQueue.Instance. NewGroupService wires GroupStorage, GroupExchange and the mappers by hand. The organisation test does the same with OrganizationStorage and OrganizationExchange. For conveniences the test calls GrapevineConvenienceApi directly, because parts 007/008 had no exchange for it. None of this shows whether the app's IoC registers these types correctly, and that is what breaks when someone adds a service.

A ChatService now exists on top of IChatExchange and IChatStorage, with mappers, IUserContext and IServiceContext. A convenience service exists as well. EventQueue also gains Initialize(IRealIdResolver), which IoC is probably meant to call. So I want the tests to go through IoC.Setup() and IoC.Startup() once. A static constructor on the test class does that, so every fact in the class sees the same container. Then each test asks for IChatService, IGroupService, IOrganizationService or IConvenienceService with IoC.Resolve. The hand-written Context, Ctx and NewGroupService all go away, along with the Exchange, Mapper, Storage and base-service usings. CreateGroupAsync takes IGroupService instead of the concrete GroupService. I also assert that IoC.AllServices contains a ChatService and a ConvenienceService. Otherwise a missing registration would only show up as a resolve failure further down.

The chat test has to be rewritten, because the service's surface is different from the exchange's. The asker adds a message about the post with AddMessageRegardingPostAsync and finds the chat with GetChatForPostAsync. Participants are now matched through PersonReference.PersonId. AddMessageAsync no longer takes a client-side id. The service stores the message at once under a temporary id and replaces it once the queued send succeeds. So the wait for two messages must count only messages where IsSending is false, or a message still being sent would count too early.

The unread path is the subtle part. ChatService listens to AuthManager's LoggedIn and LoggedOut events. After LoginEmailPassword for the author, I fetch the own person data and then poll. Each poll calls RefreshChatsAsync and checks that GetUnreadMessageCount() is 2. The author may not have the chats locally the moment the login returns, so a single check could fail. The last message's text is now LastMessage.Text. Messages need RefreshMessagesAsync before I can read ReferencedEntityId from the first one. SetChatReadAsync no longer takes a timestamp. The local unread count should drop to 0 at once. The server's count for the chat should follow, which I poll for with RefreshChatAsync and GetChatAsync.

For conveniences, the service follows the refresh-then-read pattern. RefreshConveniencesAsync and GetConveniencesAsync find "Bürgerbus". Then RefreshConvenienceAsync with GetConvenienceAsync gives the detail whose UrlLabel is "Fahrplan". The organisation assertions stay as they are, and the ClientOrganization tag enum is still referenced by its full name.

What the tests should pin down is this. IoC hands out working instances. Chat participants are in the order asker, then author. Unread counts arrive for the other person after sign-in and clear when the chat is read, both locally and on the server. The convenience list and detail come from the backend through the service. I need to check that running IoC.Startup() in a static constructor does not clash with other test classes in the "Server" collection that may start IoC too.